When I press "To Excel" and give the save dialog a name that already ends in .xls, the export file is written as "name.xls.xls". The file should keep the name I chose, and names without the extension should still get .xls added.

Right now ToExcelBtn_Click takes SaveFileDialog1.FileName and always appends ".xls" before calling GridControl1.ExportToExcel. The comment above that call even admits it does this to a name that already ends in .xls. So "stock" becomes "stock.xls", which is fine, but "stock2.xls" becomes "stock2.xls.xls". The fix is to add the extension only when the name doesn't already end in ".xls". The check should ignore case, so I lowercase the name before calling EndsWith. That way "REPORT.XLS" isn't doubled either. I'll keep this inline with IIf rather than changing the dialog's filter or DefaultExt, since how the dialog is set up still needs a look and this keeps the fix in one place.

Names ending in some other extension, like ".xlsx", will still get ".xls" appended, which is acceptable for now. A test should press ToExcelBtn twice in an empty folder, once with "stock" and once with "stock2.xls". It should answer the Save dialog and the "Export Complete" message each time, then check that the folder holds exactly stock.xls and stock2.xls. It is also worth reading one file back to confirm the grid rows were written.